The card profile field enums are referred to by different names in different parts of the code. This logic class uses MiscData, Fixed, OddParityMask, EvenParityMask and Hexadecimal. The model extensions use MiscellaneousNumber, StaticField and Bcd, and the BigInt helpers use MiscNumber. Because of this, the same field kinds go by several names, and the files cannot all agree with one enum definition. Every consumer should use a single set of member names for CardProfileFieldType and CardProfileFieldInputFormat. Encoding, decoding, parity calculation and card naming must behave exactly as they do now.

This logic class does several jobs. It builds a card's display name by switching on each field's CardProfileFieldType. It writes card numbers into a bool array for each field type. It then evaluates parity fields in StartPos order, and it decodes raw data back into a card. The input format switches turn strings into bytes and bytes into strings, choosing between decimal, BCD and hexadecimal. IsCalculatedField treats the two parity kinds as derived fields. All of these refer to enum members by name, and the names here (MiscData, Fixed, OddParityMask, EvenParityMask, Hexadecimal) do not match what other consumers use.

The underlying need is a single vocabulary. The model extensions say MiscellaneousNumber, StaticField and Bcd. The BigInt helper says MiscNumber. Together with this file, that makes at least three spellings for the miscellaneous field alone. I am settling on Misc, Static, OddParity and EvenParity for the field types, and Hex and BCD for the input formats. Those are short and already partly in use, since the model extensions already say Hex. The enum declarations themselves probably need the same renaming, and I still need to check where they live. That check should confirm that every member keeps its current numeric value. This matters because the model code compares pField.FieldType against an (int) cast of the enum, so the stored integers in the database must map to the same kinds afterwards.

I could have added obsolete aliases to the enum so that the old names keep compiling. I am not doing that. Aliases would preserve the very inconsistency I am trying to remove. Aliased members with equal values also make switch statements awkward, because two case labels with the same constant do not compile. A plain rename across all consumers is cleaner, and the compiler will flag any reference I miss.

In this file the behaviour must not move at all. The misc case still appends card.MiscNumber when building the name and still encodes miscNumber when writing data. The static case still writes field.FieldData after skipping the pad bits. The parity selection still filters on the two parity kinds, orders them by StartPos, and rebuilds the bytes for each parity bit so that earlier parity results feed later masks. The hex branches in CreateBinaryData and in both decode helpers still call HexToBytes and BoolsToHexString. IsCalculatedField keeps the same two-member check. I have to be careful not to swap OddParity and EvenParity while renaming, because that would silently flip EvaluateMaskOdd and EvaluateMaskEven.

Beyond the files I already know about, anything else that names these members also has to change. That includes UI bindings, serializers that write enum names as strings, resource keys built from ToString(), and the new SSMS access control handler if it touches profiles. The string-based uses concern me most. If any profile data or configuration persists the enum by name rather than by number, the rename changes what gets read back. I need to search for ToString and Enum.Parse uses on these types.

Tests should pin the unchanged output. For a profile containing card, system, version, misc and static fields plus odd and even parity fields, encoding known values should produce the same bytes as now. Decoding those bytes should give back the same card numbers. A hex-format field and a BCD-format field should each round-trip. IsCalculatedField should return true only for the two parity kinds. Finally, a test that checks the integer values of the renamed members would catch an accidental reordering of the enum.